When I emboss a page with a long paragraph, the embosser output does not match the page as it is laid out on screen. It should follow the same line breaks, splitting only between words, so the printed braille reads exactly like the displayed page.

The test fixture already lets me insert text with doc.teControl.InsertTerText, run translate, and compare embossed() output against pages(). For a paragraph long enough to wrap, the embossed third page probably comes out unwrapped, or wrapped on its own width at any character. That would differ from the laid-out lines the view shows. I want Emboss to take the lines the layout has already produced for each page and write them out joined by "\r\n", rather than wrapping again. Wrapping again in a second place could slip out of sync with the view.

The test should fill page three with a paragraph that repeats a sentence twelve times so it surely wraps. It should then emboss only page 3 and split the result on "\r\n". I need to check that there is more than one line. I also need to check that joining the lines with single spaces gives back pages()[2] exactly. That proves breaks fall only between words and that no characters are lost or added. Where the layout keeps or drops the space at a break is probably the edge case to look at.